In the socket receive handling for type 2 WeChat push packets, the local holding the parsed WeChatPushReceive has a long, misleading name that reads like a different analyzer class. It should have a short, clear name so the dispatch code is easier to read. Behaviour must not change.

Inside case 2, the code wraps the packet in a using block with a WeChatPushReceive built from _Receive. It throws "非法数据包!" when Valid() fails and otherwise switches on ReceiveType, for example case 4, which builds a WeChatPushDetailReceive. The variable is named WeChatPushAnalyzeRFM. That suffix is unclear, and the name suggests an analyzer type rather than a receive wrapper. It is also long enough to clutter the nested switch. I'll rename it to Wr and update its three uses: the declaration, the Valid() check and the ReceiveType switch.

This is a pure local rename, scoped to the using block, so nothing outside this method can reference it. The companion cleanup elsewhere renames files to fields and the output array to _Send in DoEvent, in the same spirit. No logic, conditions or message text change. Tests only need to confirm that behaviour holds: invalid packets still throw, and valid type 2 packets still dispatch by ReceiveType.